Level identifications can only be ordered through a static comparison helper or the relational operators. Because of that, generic sorting and ordered collections, such as the map's per-level flags, cannot order them by chapter, group and level without a custom comparer. They should be naturally comparable so standard sorting works.

LevelIdentification extends GroupIdentification and already has a static Compare(first, second). That method orders by the inherited chapter and group and then by _levelId, and the < and > operators are built on it. Generic code like List.Sort, SortedDictionary or LINQ OrderBy picks up a default ordering through IComparable<T> or the non-generic IComparable, and the class doesn't implement IComparable<T>. The new map view probably wants to keep its flags and pending animations in level order, so callers would each need an ad-hoc comparer.

I'll implement IComparable<LevelIdentification> and have CompareTo delegate to the existing static Compare. I don't want to duplicate the chapter/group/level logic, because that would risk the operators and CompareTo drifting apart. A null `other` goes to Compare unchanged, so its null handling still needs a look. A test should check that sorting a shuffled list gives chapter-major, then group, then level order, and that it agrees with the operators.